The 036 cobweb report (TX_CobwebRpt), the 106 Eagle condition-order report (TX_RptEagle) and screen 017 receive wrong constant values from our enum aliases. OMKT_FUTURE points at foreign futures when the report records domestic futures. EAGLE is a private market number instead of "all markets". OP_Del is not a cancel. LeftTrigger and RightTrigger are not the buy and sell price columns. As a result, these screens filter, label and act on the wrong values. The aliases should carry the meanings those screens expect.

Several aliases in these enums are standalone numbers or point at the wrong sibling. OMKT_FUTURE maps to MARKET_FOREIGN_FUTURE, but the market field of the 036 cobweb report record (FRptRec.Mkt) carries domestic futures, so it should equal MARKET_FUT like TFUT does. EAGLE is 42, a value nothing else in the market enum seems to match. The Eagle report treats condition orders as market-independent, so it belongs with MiscMarket on MARKET_ALL. OP_Del is 13, whereas DEL already aliases CancelOrder, and the cobweb report uses OP_Del as a delete order. LeftTrigger and RightTrigger are 13 and 16, but screen 017 uses them as the buy and sell price columns, the way 004 uses Buy and Sell. I'm aliasing rather than adding new numbers so that comparisons against the canonical members match.

The risk is that anything switching on these enums with a case for both the alias and its target will now fail to compile, or behave differently. I need to search for switch statements and dictionary keys that use EAGLE, OP_Del, LeftTrigger or OMKT_FUTURE. Sibling enums also change: SP_KIND_* move onto existing kinds and the SP ready flag onto OrderALL for 036. The new Eagle report test should pin down the listed ids, the filtering by state and buy/sell, and the cancel path.